When a configuration object's cache is saved, children that were removed from it are deleted again for every cached child type. They should be deleted once. After adding one DICOM network node and removing another, SaveCache should write the added node, drop the removed one from the configuration file, and only do so when it runs, not before.

The save path walks `obj.CachedObjects` by type name and stores each changed child through `IDataStore.StoreObject`, marking it `Saved`. The pass over `obj.DeletedChildren`, which calls `IDataDelete.DeleteObject`, sits inside that per-type loop. So every deleted child is deleted once for each cached type, and it is tied to the storing of unrelated children. Deleting an object that is already gone from the repository is at best wasted work. It may well fail or rewrite the file several times. The cause is only where the deletion pass sits.

I will move the deletion pass ahead of the per-type loop, still under the check that the cache holds objects, so it runs once per save. I will also gate it on `obj.CacheChange` having the `CachedObjectChanged` bit. The delete operation probably marks the parent that way, so an unchanged parent does no work. Running deletes before stores also means a removed node is gone before any new sibling is written, which avoids clashes on the same identity. A test should load a configuration with two DICOM nodes. It then stores a new node under the local system and deletes the node "THERE_AE". It checks that the file still contains "THERE_AE" until `SaveCache`, and that afterwards it contains "Added" and no longer contains "THERE_AE". Because these tests switch the process-wide configuration file, they have to run one at a time.